Each UI test class in the host test suite carries its own copy of the same wait-on-the-UI-thread loop. Each one also repeats the same five-line setup that builds the App with a desktop lifetime, shows the main window and takes its view model. The copies have already drifted: some take a timeout and some don't. The tests should share one start-up and one wait, so that a fix or a new option lands everywhere at once.

Today the review-editors test has a private static Until that polls a predicate every 10 ms. Between looks it runs Dispatcher.UIThread.RunJobs, and it throws a TimeoutException naming what it waited for once the seconds (default 30) run out. The test opens the program by building a ClassicDesktopStyleApplicationLifetime with OnExplicitShutdown, calling OnFrameworkInitializationCompleted on a new App, asserting the MainWindow, showing it and casting DataContext. The preview transport, audio plane, preview show and menus/start-card tests each hold near-identical copies. PreviewShowTests even has its own Press helper. I am moving all of it into one internal static class in SelreRa.Tests.Common. That class exposes Start, returning the window and view model as a tuple, and Until, which takes optional polling interval, job-running and assertion-style failure knobs. Keeping the defaults at 30 seconds and 10 ms means every existing call site behaves as before.

A base class for the tests was the other option, but these classes already implement IDisposable for their temp directories. A static class imported with "using static" lets each call to Until read exactly as it did, with no edits at the call sites. Start asserts the DataContext type instead of a bare cast, so a wrong view model fails as an assertion. Start still shows the window by default, and it takes a flag for tests that must not show it. The now-unused ApplicationLifetimes using has to go in each file. The existing tests are the check: they should pass unchanged against the shared helpers.